The object test classes (dog, snow, item and others) each carry their own private copies of the same helpers: one that puts a character on a cell of a flat grid, one that sets its next action and runs one simulation step, and per-class variants for placing a dog, a snow pal, or a character holding an item. The copies differ slightly in name and signature, which makes the tests harder to read and to extend. I want one shared set of placement and stepping helpers that all these test classes use, with the tests themselves behaving exactly as before.

Right now DogTests defines three private statics. Place builds a CharacterObject(1, 0) and asserts that grid.PlaceOnImmediate succeeds at the cell's surface position with a facing that defaults to Forward. PlaceDog does the same for a new DogObject with a facing that defaults to Back. Step sets NextAction and calls the grid's SimulationRunner.Simulate once. SnowTests has the same Place and Step plus PlaceSnowPal, which takes an inert flag. ItemTests has a Place that also takes a held item and asserts TryHoldImmediate. The name "Place" therefore means two different things across the files, and every new object type gains one more near-copy.

I'm adding a single internal static class, Sim, in the test project. It has a generic Place<T> that takes an already-built GridObject, a cell and an explicit facing. It has two PlaceCharacter overloads: one with facing and id, the other taking a held item and a default cell. It also has Step for a character action and Step for running the grid a number of times. Each test file imports it with using static. I'm choosing a generic Place that takes the object over one wrapper per type, such as PlaceDog and PlaceSnowPal. Object setup like new SnowPalObject { IsInert = true } then stays visible at the call site, and Sim doesn't have to know every object type.

The defaults need care. PlaceDog defaulted to Back, and the generic Place has no default facing, so every dog call has to pass a direction. The three dog placements that relied on the default now pass Directions.Back. The one that already passed Forward keeps Forward. PlaceCharacter keeps Forward as its default and id 1, which matches the old CharacterObject(1, 0). The held-item overload always faces Forward and skips TryHoldImmediate when held is null, as the old ItemTests helper did. One thing to watch is overload resolution between PlaceCharacter(grid, cell) and PlaceCharacter(grid, held). The second argument's type, Vec2Int or a HoldableObject, decides which one is picked. A bare null literal would resolve to the held overload, which is fine here.

Once the tests use the shared helpers, DogTests no longer refers to CharacterObject by name. The using directive for BrivoRo.Animo.Objects.Character goes away. The Actions alias stays because Step is still called with Actions values. The same cleanup applies to SnowTests and ItemTests. Other test files with similar local helpers probably need the same treatment, and I'll check them as I go.

No new test logic is needed. The aim is that every existing test passes unchanged, which shows that the placements (cells, facings, ids, held items) match what the old helpers produced. If any test starts failing, the most likely cause is a facing that lost its old default.